Two string helpers give wrong output. Filling `{$name}` placeholders from an object's members does not resolve the member name. Formatting a list for display leaves a stray trailing separator before the closing bracket. Both are used for readable messages, so the output must be exact.

In `ReplaceStrWithBindObj` the default pattern `\{\$.+?\}` matches `{$value1}` but has no capture group. The replacement lambda probably reads the member name from a group, so it gets nothing usable and the lookup on `type` fails. I will wrap the name in a group, `\{\$(.+?)\}`, rather than strip the `{$` and `}` by hand inside the lambda. That keeps the pattern parameter as the single place that decides what the name is. Callers that pass their own pattern will need a look, because they now have to supply a group too.

In the list branch, each element is appended as `StrFormat(o) + ", "`, but only one character is trimmed, so the result ends with a dangling comma. I am widening the trim. Since the separator is two characters, a test must pin the exact output for a short list, such as `[1, 2]`, and check that the last element's final character survives the trim. It should also cover an empty list, where the `str.Length > 0` guard skips the trim.